Several shared bill helpers misbehave. The routines that draw grid lines create a pen and a graphics object and never release them, so every repaint leaks GDI resources. When the K3 bill-number lookups fail, they return the exception text in place of a bill number, so callers can end up using an error message as a document number. Custom "金额" (amount) fields are loaded into the grid as single precision, so large amounts such as 12345678.91 are silently rounded. A failed lookup should return an empty number, and amounts should keep their full value.

Two drawing routines create a pen and a graphics object up front and then leave through several returns. The first skips grids with 100 or more rows. The second takes an else branch before its ID check. Both also have a normal return at the end. None of these paths releases either object. These run on paint, so the leaked handles pile up quickly. I will keep the early-return structure as it is and dispose the pen and the graphics object just before each return. That matches how the matching form fixes elsewhere dispose dialogs on each exit path. I have to make sure every return in both routines is covered, including the early row-count bailout and the else branch.

For bill numbers, the overload that runs HX_GetICBillNo on oCnK3 already returns "" when the result is empty. Its catch block, though, returns e.Message. The overload that opens its own K3 connection copies the message into sReturn and also returns it. Because callers get a string either way, they cannot tell a failure from a real number. Returning "" on error in both overloads gives a single "no number" signal. The ref overload still reports the reason through sReturn and leaves it untouched on success. The other overload loses the message entirely. Callers that showed or logged the returned text probably need a look to confirm they treat "" as failure. I will update the comments on both overloads to describe the new contract.

Sub_SetSelfValueToGrid mirrors the type words of Sub_GetSelfInsertSQL. That function writes "金额" as isDoule, but the grid side reads it back with isSingle. A single cannot hold as many significant digits as the decimal(18,4) column stores, so a value saved correctly comes back rounded. Switching the read to isDoule makes the round trip symmetric with "实数". Cell values become doubles instead of floats, so any code that expects a float in those cells probably needs checking. I will also fix the comment, which currently documents the mismatch.

The round-trip test for custom fields should use a large amount such as 12345678.91. It should assert two things: that the generated insert SQL contains that exact text, and that the cell read back equals 12345678.91 as a double, where a float would have failed. For the bill-number change, a test that forces the K3 call to fail would pin down the "" result, and for the ref overload it would also check that sReturn carries the message. The drawing disposals are hard to assert directly, so checking that the flow-check dialogs still paint and close cleanly is probably enough.